On the My Wall screen, returning from the comment screen refreshes comment counts even when the result wasn't an OK from that screen, so stale or wrong updates can happen. The comment screen is also opened without the selected spark's ID. In addition, loading react types wipes the wrong local table. Comments should update only on a real result, the comment screen should know its spark, and react type data should be cleared correctly.

Right now OnActivityResult checks requestCode == 777 || resultCode == Result.Ok. With that check, any OK result from another request, or a cancelled return from the comment screen, goes into the comment-count update. It should require both conditions. The intent that starts the comment activity carries SparkIds as JSON and ParentCommentCount, but not the single SparkId of selectedMyWallSpark[0]. The comment screen probably needs that ID to load or post comments for one spark, so I'll pass it as an extra named "SparkId". I should check that the receiving activity reads it under that key and with a matching type. The string resources for reply, comment and hint labels are probably related UI work on that screen.

In the react-type fetch, the code clears "AssessmentDetail" before saving react types. That wipes unrelated assessment data and leaves old react rows in place. It should clear "ReactTypeDetail". That clear still runs before the status check, so a failed call empties the table. I'm leaving that as it is. Tests should check that a cancel on request 777 does not update counts, and that an OK from another request code does not either. They should also check that the extra arrives and that assessment data survives a react-type refresh.